The work order profit overview has several faults. If loading the item catalogue fails, the "Indlæser" wait window stays open. Any line whose VareNr contains an apostrophe breaks the catalogue lookup and aborts the calculation. When distribution is spread by sales and the line sales total is zero, the group figures fail instead of showing zero. The invoiced material sales amount is counted as cost rather than sales, so the invoiced total and cost are both wrong. The overview should close the wait window on failure, handle such item numbers, and show correct invoiced figures.

The method opens a wait form and, if the static catalogue is not loaded yet, builds GlobalVar._dsStaticVare from DBVareFunc.GetVareNewList and calls AcceptChanges. Nothing around that block closes the form if the load throws. The exception leaves the method and the wait window stays on screen with nothing behind it. I will catch the failure at that point, call CloseWaitForm(200) and Dispose on _runWaitForm, and rethrow. I do not want to swallow the error. A half-built catalogue would only make the later Select calls fail in a more confusing way, and the caller should still see the real exception.

The catalogue lookups build a DataTable.Select filter by putting dr["VareNr"] inside single quotes. The existing comment already admits that an apostrophe in VareNr makes the expression invalid, so Select throws into the outer catch. In DataTable filter syntax, a quote inside a string literal is written by doubling it. So I will convert the value with ToString and replace each single quote with two. This keeps the code's existing way of doing the lookup, and an item like 12'A then matches its catalogue row. The same lookup occurs three times in the method, and all three need the same fix. If I fix only the one with the comment, the sales-open loop further down still fails. I will also reword that comment, because it would no longer be true. The rest of its behaviour stays the same: a line with no match keeps its own type, and with duplicates only the first row is used.

For the distribution shares, the guard checks only _sumCostPrice_total != 0. The from_sales branch probably divides by _sumSalesPrice_total, so a work order with cost but no sales throws instead of reporting zero shares. I will extend the guard so that spreading by sales also requires a non-zero sales total. I write it as sales total non-zero or mode equal to from_cost_prices, so the cost-price path is unaffected. This guard sits on the whole block, so if the calc_distribution_DB_DG_From enum has modes other than from_sales and from_cost_prices, those also get skipped when the sales total is zero. That needs a check against the enum before I settle on this form. The comment should say that a zero sales total also leaves the shares at zero.

In the invoiced section, the finance sales amount for materials is parsed into i_fak_total_m and then added to i_fak_cost_r. That looks like a copy slip. The sales amount belongs in i_fak_total_r, and the material cost is read separately right after through invFinansCost. As it stands, invoiced sales are understated and invoiced cost is overstated, and any DB derived from those two is wrong as well. I will correct the accumulator to i_fak_total_r. I should also check that the following cost lines add i_fak_cost_m into i_fak_cost_r, so material cost is not now missing.

Edge cases to consider: VareNr can be DBNull, and ToString turns that into an empty string. That gives the same filter as before, with no new exception. A VareNr with several apostrophes gets every one doubled. The wait form path must not call Dispose twice if the caller also cleans up, and that calling code still needs a look.

Tests should cover the following. A line whose VareNr contains an apostrophe finds its catalogue row and takes its type in all three loops. A sales-spread work order with zero sales total shows 0.00 for group sales and DB without throwing. The cost-price spread is unchanged. The invoiced total includes the material finance sales amount, and the invoiced cost excludes it. A failing catalogue load leaves no wait form open and still passes the exception up.